In the overworld stats table, the columns are laid out wrong when no katagami is present, because only the katagami widths get scaled to the screen. Also, hiding the table (for example, via the quit prompt) and showing it again leaves a duplicate overall-stats hint. Both layouts should size correctly, and exactly one hint should exist after re-showing.

Right now the setup loop scales COL_WIDTHS_KATAGAMI in place by baseColWidth, computed from the boundaries divided by 8.2666667. COL_WIDTHS_NO_KATAGAMI is never touched. The existing comment even says the no-katagami widths stay unscaled. SyncText later passes whichever array applies to SetColumnWidths, so the no-katagami layout gets raw fractional widths. The simplest fix stays with the in-place style and scales the no-katagami array in the same loop. That assumes both arrays have the same length, which I should confirm. Because the scaling mutates shared arrays, the setup must run only once. Otherwise the widths compound, so that still needs a look. I'll update the comment to match.

For the hint: the teardown destroys categoryUi and nulls it, but overallStatsHint survives. When the table is rebuilt, a second Text_Back2 clone appears. I'll destroy and null it alongside categoryUi. A test should open the quit prompt with Tab, dismiss it with Return, and assert a single Text_Back2(Clone) text.